In the settings menu's audio panel, a keyboard or controller player has no way to move from the music volume slider to the sound-effects slider. The test only reaches the SFX slider by selecting it directly, which no player can do. Pressing down from the music slider should move focus to the SFX slider without changing either value. Left and right should still step whichever slider has focus.

Today the test script presses D to step the music slider. It then jumps to the SFX slider with an explicit "select .../AudioRoot/SFXSlider" before pressing A. That skips exactly the movement a player would need. In the scene setup, both volume sliders come from Volume() with no position and no key navigation, so there is probably no spatial layout for up/down to use. I'm giving Volume() a y height, placing the SFX slider below the music one, moving the audio root beside the list, and adding a UIKeyNavigation constrained to Vertical on each slider. Up/down moves between the sliders, and left/right stays free for stepping them. A plain UIKeyNavigation without the constraint would probably let D or A leave the slider instead of stepping it.

In the test I replace the select with "press S", then "wait 2", so the player's path is D, S, A. The assertion that must hold is the same: MusicSlider = 0.875 and SFXSlider = 0.625 in the shown AudioRoot, and the saved header gives (0.875, 0.625). That pins down that S moves focus without stepping either slider. It also checks that D steps only the music slider and A steps only the SFX one. I'm adding a short comment saying this.